Channel tables that a radio may really hold do not survive opening and saving. If an empty record sits among the used ones, the last used channel is never read and names shift onto the wrong channels. If no channel is in use, saving fails or drops the table's contents, and a channel added after reopening such a file loses its name. Cloning a channel when none is in use, or when the last slot is taken, also breaks. Such files need to read and save whole, and these edits should work without crashing or corrupting data.

The reader takes AvailableChannelNum as the number of records to parse and reads exactly that many. Each record is either placed by its Index or, if its Index is 65535, placed at its read position i, with 65535 pushed into indexs so its name can be skipped later. Afterwards the rest of the record space, MAX_CHANNEL_NUM minus readtime slots, goes raw into TempData. OriginalNum is set to AvailableChannelNum, and names are read for AvailableChannelNum entries. When the count is zero, the reader returns at once, so TempData and TempData2 stay null and OriginalNum is never set.

The count tells how many channels are used, not how many records come before the last used one. An empty record among them uses one of those reads, so the last used channel is never parsed, and the name loop runs short by one too. My fix is to let the record loop run up to MAX_CHANNEL_NUM instead of up to the count. The existing exit inside the loop probably already stops once enough used channels are found, and I need to confirm that. After the loop, readtime is the true number of records consumed. OriginalNum and the name loop should then use readtime, which keeps indexs and the names in step. A second problem is that placing an empty record at slot i can overwrite a used channel placed there earlier by its Index. In the test layout, record 0 holds index 1 and record 1 is empty, so slot 1 gets clobbered. An empty record should only fill slot i when that slot is not already Available.

For a zero count, I read the full record space into TempData and the full name space into TempData2 rather than leaving them null. The raw bytes then save back unchanged, and OriginalNum stays 0. This is simpler than making the writer cope with nulls. I still need to check how the writer uses OriginalNum and TempData2, so that it lines up with the new values.

CreateByClone decides between 0 and max-plus-one by testing ChannelList.Count. The list is always filled with MAX_CHANNEL_NUM placeholders, so that test never chooses 0. With no used channel, Max runs over an empty sequence and throws. The test belongs on usedChList, which is already computed for this purpose. When the last slot is used, max plus one points past the list. I will return null there, and the callers of CreateByClone still need a look to handle null.

Clear rebuilds the placeholders and then puts back the entry with Index 0. When there is none, ch0 is null and slot 0 becomes null, which breaks anything that walks the list later. Keeping the fresh placeholder in that case fixes it. The doc comments on Clear, CreateByClone and the read path describe the old behaviour and need updating.

A test should build a table with a count of 3 where the first record holds index 1 and the second record is empty. It should save, reopen, and expect used indices 1, 2, 3 with names Channel 1, Channel 3 and Channel 4. A second case should mark every channel unavailable, save, reopen, add a channel with CreateNew, and check that its name survives another save.